The sync user settings dialog lets a user be saved with an empty description. A description-missing error message exists, but it never appears, so users with blank descriptions get created. Saving should refuse an empty description with that message, as it already refuses an empty name or a too-short access ID. Separately, the dialogs this form opens (the login dialog and the folder picker) should be released once they close instead of lingering.

In the save validation chain, the branch that shows str_invalid_description tests textBox_accessId.Text.Length == 0 instead of the description field. The earlier branch that shows str_invalid_accessid probably already catches an empty access ID, since a two-character one is refused there. So the description branch is dead, and an empty description goes through. The fix is to test textBox_userDescription in that branch. The order of checks stays as it is: name first, then access ID, then description. Each error still sets bCanSave to false.

The second concern is resource handling. LoginDialog, opened when the seat limit is reached, and the FolderBrowserDialog in button_browseConfigFolder_Click are created and shown but never disposed. I'm wrapping each in a using block, as the sibling dialogs are being changed to do. The behaviour after ShowDialog stays the same. verifyNewUserCanBeCreated still runs after the login dialog closes, and SelectedPath is still read before the picker is disposed.

Tests need two adjustments. The existing add-sync-user test only types a name and an access ID, so once the description check works it would be refused. It now has to type a description too. The refusal theory should gain a case with a valid name "dave" and access ID "123" but no description, expecting str_invalid_description. That pins down that the description field itself is what gets checked. Renaming the theory to cover the empty-description case keeps its intent clear.